The McConnection code identifies connectors, traces and equipment by the bare numbers 820, 821 and 822, scattered across many classes. Readers have to remember what each number means, and a typo would pass unnoticed. Each use should name the object type it refers to, with unchanged behaviour.

In this file the equipment class uses two bare numbers. When the TemplateTrace property is set, it looks up Main.mapDbTemplates with the key 821, and GetDefaultClassFilter returns 822. The same literals appear in the connector and trace classes, in the factory and lookup helpers (CreateObject4DataType, the GUID and Type to DbType mappers, GetObjectLocalName, GetObjectImageIndex), in the TemplateTrace property editor and in the tree category builder. None of these places says what the number stands for.

I'll refer to the three type IDs by name through DynPropTypes: DYNPROP_CONNECTOR, DYNPROP_TRACE and DYNPROP_EQUIPMENT. Every site changes at once so no stray literal is left. The constants must keep the values 820, 821 and 822, because they are dictionary keys and probably match database type IDs. The image indices 625, 626 and 624 stay as literals for now. A test should check that each constant keeps its old value, that the equipment and connector classes still look up the trace templates under the trace key, and that each class's default filter is unchanged.